The position-grid setup in `FieldPositionCache` is hard to read and maintain. The near, far and bird/cloud grids all use throwaway counter names (`i1` through `i6`, `j5`, `k3`, `j3`), so it is not obvious which count is the vertical and which the horizontal division of which grid. The far and bird grids also step by unexplained decimal literals whose meaning is hidden. I want the code to say plainly what each count and span represents, so the grids can be tuned safely. The cached positions must stay the same.

This part of `FieldPositionCache` builds the cached position lists from the game camera's viewport in four blocks. The near in-screen grid walks `j` up to a vertical count and `k` up to a horizontal count, and converts viewport points to world points. It sorts them into `InScreenPosList_L` and the other side lists by `k`, and it also fills `InScreenPosList_All_Near`. The far grid does the same over a narrow band near the top of the screen. The bird/cloud grid covers a taller band and fills `InScreenPosList_Far_bird_R`, `_C` and `_L`: `k <= 2` goes to R, `k <= 5` goes to C, and the rest go to L. The item block lays out three rows of five points and zeroes each point's z.

The problem is naming, not logic. The counts are `i1`/`i2`, `i3`/`i4` and `i5`/`i6`. Their only hint is the Japanese comments for "up/down" and "left/right". The bird loop uses `j5`/`k3` while the other loops use `j`/`k`. The item loop uses `j3` for what is really a column index and `origin` for what is just a position. The far and bird vertical steps divide `0.044999957f` and `0.15499997f`. Where those numbers come from is unclear, but they match the distance from each band's top, 0.78 and 0.89, down to 0.735. Writing the step as `(0.78f - 0.735f)` and `(0.89f - 0.735f)` shows that both bands end at the same lower edge. It also means changing a band's top edge no longer needs a second hand-computed number.

I'll give each pair a name tied to its grid and axis: `nearVerticalNum`/`nearHorizontalNum`, `farVerticalNum`/`farHorizontalNum` and `birdVerticalNum`/`birdHorizontalNum`. Since every loop's indices are scoped to that loop, all the grid loops can simply use `j` and `k`. The item loop gets `row`/`col` and `pos`. I thought about pulling the band edges up into named fields or constants, or merging the three grid loops into one helper. Both would touch more code, and the per-k bucketing differs between blocks. The near grid starts its lists at the left and the bird grid starts at the right, because the x coordinate runs in opposite directions. A shared helper would have to carry that mapping and could easily get it wrong, so I'm keeping the structure as it is and only clarifying it.

The risk is the arithmetic. The loop bounds stay `< count + 1`, the `k <= 2` and `k <= 5` thresholds stay, and so does the order of list additions. The one real numeric change is swapping two literals for float subtractions. The compiler will probably fold `0.78f - 0.735f` to a value equal or extremely close to the old literal, but I should check it bit for bit. A one-ulp difference would barely move world positions, but anything that compares cached positions exactly would notice.

No other code should need changes: every renamed identifier is a local, and the public lists keep their names. I should still check that nothing else refers to the literals by value, for example a matching band elsewhere hard-coding `0.735`. In the bird block I need to make sure every old `k3` reference, including the `else if`, becomes `k`, so none is left pointing at something out of scope.

For a test, I'd capture every cached list before the change with a fixed camera setup: `InScreenPosList_L`, `InScreenPosList_All_Near`, the far lists, the three bird lists and `itemPosList`. After the change, I'd check that each list has the same count and order and the same positions within a very small tolerance. I'd also check that the bird lists split 3/3/3 per row along `k`.